A timed Rigidbody force node set to wait does not always hold the schematic for its duration. When the node runs through its targets with waiting between them, the final step moves on to the next node at once, so anything placed after the force can run while the push is still going. The node should wait out its time whenever wait is on. It should still continue straight away when wait is off. Force, stop and explosion behaviour should also be covered by a test, so this stays fixed.

In the node's target loop, after the last target it resets `target` to null and `index` to 0. Then, if `waitBetween` is set, it always calls `schematic.NodeFinished(next)`. That call ignores `wait` completely. With a limited time and `wait` enabled, this path probably lets the schematic continue before the force has run for its time. The fix belongs in that branch. When `wait` is true, it should call `schematic.StartTime(tmpTime, next)`, so the schematic resumes after the node's time. When `wait` is false, it should keep calling `NodeFinished(next)`. I keep the fix in that one branch rather than reworking the loop, because the other paths that end the node still need a look to confirm they already honour `wait`.

One edge case matters. `tmpTime` has to hold the node's resolved time by the time this branch runs. I still need to check where it is set, to make sure it is not stale or zero there.

The test should cover the behaviour from start to end. It uses a body without gravity. A 4-unit acceleration on z is limited to 0.5 seconds with wait on, and the velocity stored right after it should be about 2 on z. That only holds if the schematic really waited. Next, an open-ended continuing force on x runs for 0.25 seconds and is then stopped. The stored x should land between 0.9 and 1.2, and the velocity a further 0.25 seconds later must equal it, which proves the stop node ends continuing forces. Last, an explosion below the body in local space, using a velocity change, should raise y by 9.